After a crash, the clean-up that the fail state schedules still runs later even if the player continues or restarts. The level can then be wiped during play. Continuing should keep the level as it is, with only nearby obstacles cleared. Restarting should give a fresh level that stays loaded.

Entering Failed probably schedules ClearLevel with a delay through Invoke. Nothing cancels that call, so when the player goes from the continue screen back to Playing, or restarts from the restart screen, the pending ClearLevel fires mid-run and empties the level. The existing tests never entered Failed first and never advanced time afterwards, so they could not catch this. My fix is to call CancelInvoke("ClearLevel") in the ContinueAfterFail branch. InitializeLevel should also cancel the pending call and then run ClearLevel straight away, so a restart starts clean now rather than later. I prefer cancelling over guarding inside ClearLevel, because a cancelled call leaves no stale timer behind. Calling ClearLevel eagerly can reach pieces whose portal, hole, spike or diamond lists are still null, so LevelPieceController.Reset needs null-conditional clears.

In the tests I go through Failed before each screen, then call Program.Run(1.6f) after Playing. For continue, the near obstacles must still be inactive and the level must not be wiped. For restart, two pieces must remain loaded. The demo program also needs to enter Failed and run for a while after continuing.